The auto-attack-monster ("自动摄妖") code in the client services is hard to read. The request method takes a snake_case parameter, `is_start`, which clashes with the naming used elsewhere. The response handler reads the remaining incense time from the character's properties using the bare index 82, so a reader can't tell what it means without looking it up. The code should say what it reads and follow the project's naming, with no change in behaviour.

Today `SendAutoAttackMonsterRequest(bool is_start)` logs the flag, builds a `NetMessage` carrying an `AutoAttackMonsterRequest` with `IsStart` set, and sends it. The response handler, on success, stores `response.IsStart` into `MapManager.AutoAttackMonster` and shows a `UITips` message in both the on and off branches. Both messages format `currentNCharacterInfo.Properties[82]` as the seconds left. The literal 82 hides the meaning, and the comment above it just restates "property 82". The same kind of cleanup is happening in other files, such as clearer local names in the login and register handlers and `OnEquipNotify`, so this piece fits a naming pass over the project.

I'll rename the parameter to `isStart`. It is a private detail of the method, so callers passing it by position are unaffected, though any named-argument call sites still need a look. For the index I'll use `(int)NumbericTypes.AttackMonsterLeftTime`, which I take to be the matching enum member. Before trusting that, I have to confirm that it really has the value 82; if it doesn't, the tip silently shows the wrong property. A bare local constant would also work, but the enum ties the index to the existing property schema rather than adding another magic value. I'll update the comment so it names the property instead of the number. Nothing else changes: the error branch and the state assignment stay as they are. A quick check should confirm that both tips still show the same seconds value as before for a character whose property 82 is set.